Calling Replace on the observable collection gives observers no Reset notification, so bound views never learn that the old contents were dropped. The old items also keep their PropertyChanged subscriptions, which leaks handlers and lets stale items keep raising change events. Replace should signal a single Reset, release the old items, and then add the new ones.

Right now Replace sets _performingBatchOperation, calls Clear, resets the flag and then calls AddRange. The flag suppresses the Reset that Clear would raise, so observers only ever see the Add that follows and still show the old items along with the new ones. The Reset branch of the collection-changed handler only unsubscribes when e.OldItems is non-null, and ObservableCollection's Reset after a clear carries no OldItems. So nothing ever detaches PropertyChanged from the cleared items.

I'll override ClearItems to call UnsubscribeFromItems on the current contents before base.ClearItems runs, while the items are still there. This covers every Clear, not only Replace. In Replace, after the flag drops, I raise one explicit Reset through OnCollectionChanged and then AddRange. The suppressed Clear event stays quiet, so there is exactly one Reset. The OldItems null check stays as it is, and I'll update the comment to say cleared items are unsubscribed in ClearItems. A test should check that Replace raises exactly one Reset followed by one Add, and that changing a property on an old item no longer raises anything.